The private cache-holder classes in the master-data cache have opaque two-letter names such as BqRecord and BtRecord. These say nothing about which record type each one wraps, so the lookup code is hard to read and easy to get wrong. Each holder should be named after the record it caches.

BqRecord is a private nested class that pairs an error flag with a private copy of a Kanzashi record. Its default constructor leaves no error and holds an empty Kanzashi. Its other constructor takes the flag and a Kanzashi by ref. The name comes from the bqById dictionary's name prefix and tells a reader nothing. The same holds for the other holders (Bi, Bj, Bk, Bt and so on). I am renaming this one to KanzashiEntry. That keeps the "Entry" suffix used for its siblings, such as SleeveEntry and RCBeamEntry. Behaviour stays the same: the fields and the constructor bodies do not change.

Because the type is used in other places, the bqById declaration in the field list and the cached-lookup method also need updating. That method declares the local, runs TryGetValue, and constructs the holder after LoadKanzashi. The other renames go in alongside this one. I am keeping the dictionary field names as they are, to limit churn. A clean build is the real check. Existing tests on the cached Kanzashi lookup should still pass. That includes a failed load being cached and replayed, and the caller getting a copy rather than the stored instance.